The parameters of GetGradientColor have misleading names: optionsMap, currentWrapper, namesMap and rootName. They do not say what each argument is. Callers and maintainers have to read the body to work that out. The parameters should be named after their real roles, with no change in behaviour.

GetGradientColor takes an XmlNode and an XmlName and passes them to ResolveGradient to find a paint node. It passes the PdfVisualRectangle to UncheckFile for a linearGradient or to FindVector for a radialGradient. If no gradient resolves, it returns the PdfColor argument unchanged. So the four values are the source element, the attribute that holds the gradient reference, the bounding box the gradient is mapped onto, and the fallback colour. The current names match none of these. The doc comment already speaks of a "fallback colour", which rootName hides.

I'll rename them to element, attributeName, boundingBox and defaultColor, and update every use in the body. I'll leave UncheckFile and FindVector alone even though their names are also unclear. Renaming them would reach beyond this method's signature. Callers probably pass arguments by position, so they need no change, but any named-argument calls would break and need a quick search. The renaming changes no logic, so the existing gradient and fallback tests should still pass unchanged.